On Android devices that report a single-digit version, such as "Android OS 9 / API-28", the level loader throws while parsing the OS version, and immersive mode is never enabled. Newer Android versions should parse cleanly and get immersive mode, as 4.4 and up already do.

Right now `LoadLevelAsynch` takes the three characters after "Android OS " with `Substring(11, 3)` and hands them straight to `float.Parse` with the invariant culture. That works for "4.4.2", which gives "4.4". For "9 / API-28" the slice is "9 /", so the parse throws before `ImmersiveMode.AddCurrentActivity()` is reached. The existing comment already admits it throws when those characters are not a number. The cause is the fixed-width slice: it assumes a single-digit major and minor version.

I'll keep the three-character slice, but only parse its leading run of digits and dots. That turns "9 /" into "9" and "10 " into "10", while "4.4" stays as it is. Doing this is smaller than rewriting the extraction around the " / " separator, and the 4.4f threshold logic does not change. `CampaignHandler` has the same slice-and-parse code, so it needs the same trim, and both comments need updating. Tests should check that "Android OS 4.4.2 / API-19" gives 4.4 and enables immersive mode, that "Android OS 9 / API-28" and "Android OS 10 / API-29" parse without throwing and enable it, and that a 4.3 string stays below the threshold.